The form code for the function diagram editor refers to diagram members by opaque names like `DSD._f46aa_` for the static unit length and `_f4809_.Select` for the editing mode. Nobody reading the form can tell what these mean without digging into the diagram class. The wanted outcome is that these members carry descriptive names throughout the diagram library and its callers, with no change in behaviour. Then the toolbar-reset logic and unit handling read clearly and are easier to maintain.

The form sets the diagram's length unit through a static member on `DSD`, and it does so in two of its constructors after chaining to another constructor. In three places it also checks whether `distanceStepDiagram.getSelectedMode()` has fallen back to the Select value of the mode enum. When it has, it resets the toolbar so edit mode shows as checked: once after a click updates the scrollbars, once after starting transfer format, and once in the undo/redo refresh path that handles Escape. The logic is fine. The names are the problem. `_f46aa_` and `_f4809_` say nothing, so readers depend on the comments to follow it.

I'm renaming the members where they are declared in the diagram library, not adding aliases or wrapper properties next to the old names. Two names for one static field or enum would invite drift. The unit property becomes `UnitLength`, which matches its `unitLength` backing field. The mode enum becomes `EditMode`, the type of the existing `Mode` property and `diagramMode` field. While I'm in there I also rename the nested style class to `Styles`, and `_f46c5_`, `_f46cb_` and `_f46d2_` to `IsEditable`, `IsMouseMoving` and `RowHeight`. The coordinate helper becomes `ToViewportCoordinates`. All graphic classes that use these have to be updated in the same step, or the build breaks.

This is a pure rename, so nothing needs a semantic edge case. The order of setting the static unit after the chained constructor stays as it is. The real check is that the whole solution compiles and that no reflection or serialization depends on the old member names; that still needs a look. A test should confirm that after a move or transfer-format operation ends in Select mode, the edit-mode toolbar button is checked again.